When the coupon server answers without a network error but with an unexpected or failed reply, the menu still goes on as if the check worked. Such replies should show the "not able to redeem coupon now" message instead. Separately, the loading-screen hint rotation needs to include two more hints.

The coupon coroutine builds `phpcall`, waits on a `WWW` request, and takes the failure branch only when `hs_get.error` is non-null. That branch hides `chkCouponVerified`, sets the "Sorry, not able to redeem coupon now." text and clears `checkingCoupon`. A reply that arrives fine at the transport level but is not a proper answer, such as an error page or an empty body, skips that branch. I am extending the same condition so that the body must also contain the "xxx" marker at index 2 or later. If `IndexOf` returns -1, 0 or 1, the reply counts as a failure. This reuses the existing cleanup instead of adding a second failure path. A test should cover a transport error, a body without the marker, a body with the marker at index 0 or 1, and a valid body with the marker at index 2 or later.

In `getHint`, `Random.Range(1,20)` on ints excludes the upper bound, so only cases 1 to 19 can be chosen. Raising the bound to 22 makes 20 and 21 possible as well. The switch still needs a look to confirm it returns hint text for cases 20 and 21.